Chain breaks from one project carry over into others. After I open a project with a chain break and then open a project that has none, the stakes in the second project are still shifted by the first project's break. The same happens when I delete a project's only break. Each project should use only its own breaks, or none at all.

When the break parameters are read, bDl and ddd are set only if 断链参数.txt exists and holds at least one entry (n >= 0). The existing comment admits that this routine never sets bDl back to False and that ddd otherwise keeps its old value. The rebasing loop then runs For i = 1 To ddd outside any Try, using whatever ddd still holds. So a project without breaks, or one whose last break has been deleted, inherits the previous state. The test helper Fresh hides this because it clears bDl and ddd itself.

I'll clear bDl and ddd at the top of the break-reading section, before the Try. That resets them whether the file is missing, empty or unreadable, and it beats relying on callers to reset them. Once that is done, Fresh no longer needs its own reset, and taking it out lets the tests exercise the real path. The comments should be updated to match. The test should open A with break 50,55 and B without one, switching back and forth and checking stake 100. It should then delete A's only break through the frmDl list and check that stake 100 matches B's unbroken value.